When a user has only partly typed the date in the invoice header's date selector, the line lookup fails with a format error instead of working. It should fall back to the working date until a full dd/MM/yyyy date is entered. Also, after a recalculation the surcharge percentage can keep a stale value from an earlier pass. It should start fresh each time so invoice totals do not carry an old surcharge.

Today the code reads the date selector on the P_FacturaCabecera_Auxiliar_2 screen. If the text, trimmed of spaces and slashes, is not empty, it calls DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture. Half-entered text passes that emptiness check, so ParseExact throws a FormatException out of the method. I switch to TryParseExact into a local and only overwrite dtt_FechaActual when it succeeds, so it keeps the P_Base_FechaTrabajo default. I prefer this to a try/catch, because an incomplete date is an expected state while typing, not an exceptional one. The edge cases are an empty mask, which the emptiness check already handles, a partial date, and a well-formed but impossible date such as 31/02. All three now fall back to the working date.

The second problem is in the recalculation path. After Actualizar_F3() runs, the method goes through g_lst_GEN_ImpuestosLineas, and g_dcm_Recargo_Porcentaje is probably built up or set inside that loop. Nothing resets it between recalculations, so a value from an earlier run can leak into the next. I reset it to zero right after Actualizar_F3() and before the loop. I still need to check whether Actualizar_F3 itself reads that field. Tests should cover three things: a partial date returns the working-date line without throwing, a full date is used, and running the recalculation twice gives the same surcharge.